The drivers installer window no longer builds. It still calls the old string table, the old work-directory and executable-lookup helpers, and the old event and method names on the iTunes installer object. The installer library and the app-wide localizer now expose different names. The window should compile against them again, with the same user-visible flow: status text and titles during download, extraction and install, the restart prompt, the close-while-installing confirmation, the error display with Send Report and Try Again, and the companion app launch. Until this is fixed, the driver install cannot ship or be tested.

The window reads most of its user-facing strings from `LocalizedStrings.Current`, for example `Btn_TryAgain`, `Str_Completed` and `Wndw_Title_Loading`. The default of the `WndwTitle` dependency property is also built from that table. Elsewhere it uses `AppPaths.WorkDirectoryPath` for the crash folder and `ProcessLocator.LocateExecutable` to find WALTR2.exe. It subscribes to the installer through `ExtractionProcessBegin`, `DownloadingProgressChanged`, `ExtractionProcessCompleted`, `InstallationCompleted`, `InjectionErrorOccurred`, `ItunesUninstalled` and `InstallationMessageChange`. The surrounding code has moved on. Strings now come from `Localizer.Current` in the `App` namespace, with keys prefixed `Di`; the installer library's own error list is built from those keys too. The installer object exposes differently named members. So the window points at names that are gone, and the fix is to repoint it rather than to change behaviour.

I will map each use to its counterpart by what it does, not by what its name suggests. Several of the new member names are unclear. From the tests and the downloader, `StartDownload` is the call that stops a running download: the test calls it, then waits for the client to drop the connection. `CanInstall` is the check for whether work is in progress, which the window's close handler needs. `Completed` carries the error list, exception, send-report flag and try-again flag, so it belongs on `InstallationFail`. `Started`, `Progress`, `ProcessingChanged`, `AvailabilityChanged`, `InfoReceived` and `MessageReceived` take the places of extraction begin, download progress, extraction finished, installation completed, uninstalled and message change. `SetItunesDownloadUri` becomes `PrepareDownload`. I will keep every handler body and dispatcher call as it is, so `BeginInvoke` stays for the start event and `Invoke` for the rest.

I considered a thin adapter class that keeps the old names and forwards to the new ones. That would spare the window, but it would preserve names that no longer describe the installer and add another layer to maintain. Updating the call sites directly keeps one vocabulary across the library, the tests and the window.

For strings, I pick the `Di` key whose meaning fits each spot: `DiTitleName` for the default title, `DiBtnTryAgain` and `DiBtnSendReport` for the buttons, and `DiContentProgress` with `DiTitleProgress` for the megabyte line and the percent title. The unknown-error pair goes in both fallback branches of the failure display. The restart and cancel prompts get their confirmation keys. The suffixes appended after the driver name in the uninstall and install status messages also need keys. The `string.Format` wrappers with an empty argument array stay as they are, so a stray brace in a translation would still throw; I will not widen this change to fix that. The `App` using directive has to be added. `WorkDirectory.WorkDirectoryPath` and `ProcessLocator.ResolveInstallPath` replace the old helpers.

Some edge cases need care. The close path must still work when the manager is null. A user cancel must not surface as an error: the downloader returns early on `e.Cancelled`, so confirming the close should end the download quietly. A failed download goes through `RaiseError` with the first entry of the error holder and try-again set, which is what makes the Try Again button appear. The restart prompt still returns before launching the companion app. `Shutdown.Restart` and `TaskbarHelper` are now real helpers whose signatures match the existing calls, so those lines need no change.

The tests should drive the installer the way the window does. One test points the download at a slow loopback server, checks that `CanInstall` is true, that progress reports the full body size as the total, and that stopping the download drops the connection with neither the completion event nor an error. Another serves a 404 and checks that the error list's first title is the download-error string and that try-again is requested. The WPF window itself cannot run under Mono, so its wiring will probably rely on the build plus a manual pass.